The getTeam properties on ModifyTeamBuffSystem's display classes (the one tied to DisplayClass2_0, plus the Spawn and Update ones) are still typed as ComponentDataFromEntity<Team>. The rest of the interop layer is moving to Unity Entities' renamed per-entity lookup type, ComponentLookup. These properties need to return and box that type so they match the sibling systems and the Entities API the project now builds against. Callers that read getTeam should get a ComponentLookup<Team>. The boxed-copy behaviour and the field offsets read today should stay exactly as they are.

Each getTeam getter in this file does the same thing. It takes the native pointer of the display-class object and adds the field offset from that class's NativeFieldInfoPtr_getTeam. It boxes the value at that address with il2cpp_value_box, using the native class pointer that Il2CppClassPointerStore holds for ComponentDataFromEntity<Team>, and wraps the result in a managed ComponentDataFromEntity<Team>. The problem is only the type name. The Entities API renamed this lookup to ComponentLookup, and the related files in this migration switch their getters for the same reason. Those include Destroy_ModifyTeamBuffSystem, GetOwnerTeamOnSpawnSystem and the gameplay-event display classes for Rotation, Team, EntityOwner, Equipment and Health. Leaving this file on the old name probably stops it compiling against the updated assemblies, or makes it disagree with them.

The fix is a rename in three places per getter: the property's return type, the generic argument to Il2CppClassPointerStore, and the wrapper constructor. I am keeping the pointer arithmetic, the offset lookup and the property names exactly as they are. The class pointer store has to change together with the wrapper type. If only the return type changed, the value would be boxed as one native class and wrapped as another, which could go wrong in ways that are hard to spot. Adding a shim or an implicit conversion from the old type is possible, but the neighbouring files simply switch the type. Doing the same here keeps one convention and avoids a second type for the same native struct.

On edge cases, the semantics must not drift. Each call still boxes a fresh native copy, so the returned lookup is detached, and the comments that say this stay accurate. The existing comments, such as the note to read getTeam once outside loops, still apply. Anything in the project that consumes these getters as ComponentDataFromEntity<Team> will need updating too. I still need to check which callers and other generated files reference this type, since more files are part of this migration.

A test should confirm that each getTeam returns a ComponentLookup<Team> without throwing. It should check that the value reflects the field in the display class, for example that looking up a known entity's Team gives the same result as before. It should also pin down that changing the returned copy does not write back into the display-class field.